Moving a host's data out of the old licenses.sdb stops completely when that host has no address or no contact row in the old file, so its licenses are never copied. Those rows are optional, and licenses should still come across without them. Two more problems appear when licenses are saved and loaded again. A license stored in the Fault state comes back as None. Saving a new license whose key was already stored before gives it the older row's id instead of an id of its own. Both the state and the id must survive a save and a reload.

DBUpdate copies from the old file in a fixed order: DumpAdress2, then DumpContact2, then DumpLicenses2. It returns false as soon as any of them returns false. DumpAdress2 and DumpContact2 both return false when the first dr.Read() finds no row. For a host that never had an address or contact on record, the migration therefore ends at its first or second step and never reaches the licenses. The comments even describe this. An absent optional row is not an error, so in both places a missing row should close the reader and return true. The licenses step then still runs, and the comments should say that instead.

While I'm on those paths, the early exits leak resources. When one of the dump steps fails, DBUpdate returns without calling OldDBConnection.Close(), which it only reaches on success. The catch blocks in the three dump methods report the failed insert through OnError and return, but leave the reader open. I'll close the connection before each early return in DBUpdate and close dr in each catch. That keeps the old file from staying held after a failed migration. It doesn't change what the methods return.

The lost Fault state comes from the loader. The state column holds the integer that SaveLicense writes as (int)LicenceState. The switch that reads it back maps only 0 to 3, so a stored 4 falls through and the Lic keeps its default of None. The comment admits this. Adding a case 4 that sets ELicenseState.Fault fixes the reload. Any other number still leaves None, and the comment should now say 0 to 4.

The id problem is in SaveLicense. When lic.id is "0", it inserts the row and then finds the new id by looking up license LIKE '%key%' with LIMIT 1 and no ordering. If the same key was stored earlier, or a longer key contains it, an older row can match first, and the new Lic is given that older id. Any later update then writes to the wrong row. The row just inserted always matches its own pattern. With ids probably growing on insert, ordering by id descending before the LIMIT makes that newest row the one taken. A cleaner route would be to read the inserted row's id from the insert itself. But the existing lookup already has the shape I need, and adding ORDER BY id DESC keeps the change small. I'll rewrite the comment to say the newest match is taken. I'm not claiming this settles every LIKE oddity.

Edge cases: a host with neither address nor contact should now get only its licenses copied. A host with an address but no contact should get the address and the licenses. Failure on a real insert still returns false and stops the copy, now with the reader and connection closed. For the id lookup, saving the same key twice in a row must give two distinct ids.

A test should open a host and save two new Lic objects with the same key, one in Pending and one in Fault, each with id "0". Both saves should succeed, and the two ids should differ. Reopening the host should show two licenses, with the Pending one still Pending and the Fault one still Fault. That pins the id fix and the state mapping together. The migration change deserves its own test with an old file lacking address or contact rows, if that fixture is easy to build.